The Edenview NUI view controller no longer compiles cleanly. Some type names are ambiguous across the imported namespaces. Callers also want to request focus on the accelerator or the content view without always passing the default-focus flag. The file should build, with the default-focus behaviour as the usual case.

The file imports several namespaces: the CoBA BPI and Common namespaces, UIConfig, and the FLUX ones the project now pulls in. Names like ToastPopup, SystemProperty, UIDirection and Utility can probably resolve to more than one type, which leaves the references ambiguous. Window is already pinned to Tizen.NUI.Window with an alias, so I follow the same pattern. ToastPopup gets pinned to the BPI one, and SystemProperty, UIDirection and Utility to their FLUX types. An alias keeps every call site untouched. Fully qualifying each use would clutter the file, and removing a whole using directive could break other lookups.

FocusToAccelerator and FocusToContent each take withDefaultFocus. I give both a default of true so that callers can omit it, probably from code updated alongside this file. Existing explicit callers keep compiling. Passing false still skips the default focus. A build of the project pins down the alias resolution. Checks should cover that calling both methods without an argument behaves like passing true, and that false still behaves as before.